The speed-radar vehicle test starts the passive speed-check mission by calling the mission manager directly. Real players never reach it that way. The test should start the mission the way a player would, through the debug panel's button, so it exercises the same path people actually use.

Today the test drives the car, gets the radar and parks. It then calls MissionManager.Instance._Mission_StartPassive(_eMissionID.passiveSpeedCheck) straight from code, and the comment says this stands in for the F12 debug panel's button. That skips whatever the panel itself does: the button wiring, any UI state and any checks before the call. If that button broke, this test would still pass. The rest of the test already goes through Play's input helpers such as goto, key, click, hold and wait, so the mission start is the one step that doesn't.

I'll replace the direct call with Play.Panel(11), which probably presses the panel's eleventh entry, the speed-check mission. I still need to confirm that index really maps to the speed-check mission and that the panel opens from where the player is parked. The checks stay the same: after waiting 30, the output must contain the radar detection line and "PASSIVE MISSION 1 COMPLETED WITH SUCCESS? TRUE". Together these pin down that the panel path reaches the same mission.